When a protected directory is listed with a search pattern, such as asking for "*.xml", every entry comes back anyway because the pattern is ignored. Listings should return only the names that match the pattern, the same way a normal Windows directory listing behaves.

Right now FindFilesWithPattern just forwards to FindFiles and drops searchPattern, so a caller asking for one pattern gets the full listing. That probably makes tools that rely on wildcard enumeration see unrelated files. The fix is to keep reusing FindFiles for the listing and the error mapping, then narrow the result. I'll filter only when the status is Success and the pattern is non-empty. An empty pattern leaves the list untouched, and error statuses pass through unchanged.

For matching I'd rather not hand-roll wildcard logic. DokanHelper.DokanIsNameInExpression already implements the Windows expression rules, and I call it with ignore-case set to true. The filter needs LINQ, so a using for System.Linq may be needed. A test should create a protected directory holding config.xml and bg.png, call FindFilesWithPattern on the root with "*.xml", and assert Success and that only config.xml comes back.